When I open the vehicle window from the log book through Erinnerung or Ereignis, it should come up on the log book's vehicle, ready to work with. Instead that vehicle is probably not selected in the window's search list. The mask, the events and reminders lists and edit mode then do not all line up on the one vehicle. What I want: the window opens showing that vehicle in the mask, in edit mode, with the events tab active and that vehicle's events and reminders listed. This should hold even when other vehicles exist. A test should pin this down.

The constructor that takes a vehicle ID, FuhrparkFormular(int), currently loads the record directly with DatensatzLaden(FahrzeugID). It then walks fahrzeugSuchPanel1.ActiveListView.Items looking for the item whose tag matches the ID, so it can select it. But nothing has filled that list yet. The loop probably finds no item, and nothing gets selected. Whatever hangs off the search panel's selection then probably never happens. That likely includes GewähltesFahrzeug, which the edit-mode step relies on, and the lists on the events tab. The mask may show the vehicle while the rest of the window does not agree with it.

The fix is to start the search, with fahrzeugSuchPanel1.SucheBeginnen(), in place of the direct load. The list is then filled, the existing loop finds the vehicle's item, and selecting it loads the vehicle the normal way. I prefer this to keeping DatensatzLaden and adding the search after it. Selection is the path the window already uses to load a vehicle, so going through it keeps the mask, GewähltesFahrzeug and the lists consistent. Keeping both would load the record twice by two routes. The later steps (query edit mode, switch to edit mode, open the events tab, focus the reminders list) stay as they are. They only work once a vehicle is actually selected.

Some edge cases matter. With several vehicles in the database, the match has to pick the right one by tag and not just the first row. So the test creates a second vehicle, "K-FP 6", before the one it opens. If the ID is not in the search result at all, nothing would be selected. That is the current failure mode, not something new. I should still check that the search panel's default search returns every vehicle.

On the test side, the existing helper FuhrparkFenster builds the window step by step through reflection, the same way the other tests build licensed windows: tables, designer, layout fix, InitFenvitoBaseClass, Init. It cannot simply call FuhrparkFormular(int). I'll give the helper an optional vehicle ID, defaulting to 0, so current callers are unaffected. When the ID is set, the helper repeats the constructor's steps. It starts the search, selects the item whose tag equals the ID, and calls GewähltesFahrzeug.QueryEditmode(). It then invokes FenvitoBaseForm.Editiermodus(true), selects the tpereignisse tab on tcfuhrpark, and focuses lvErinnerung. This mirrors the production order, so if the search step were missing, the selection and everything after it would fail in the test the same way.

The test itself sets up the two vehicles. For the second one it saves an Ereigniss "Ölwechsel" dated 1 March 2024 and an Erinnerung "HU" dated 1 January 2030. It opens the window on that vehicle and shows it, then checks one combined string. That string holds tbKennzeichen's text "HRO-W 17", the editiermodus field being true, the selected tab's name "tpereignisse", and the text of the items in lvEreigniss and lvErinnerung. Putting them in one assertion gives a single readable failure message that shows which part is off.

What the test pins down is the whole outcome the log book relies on: the right vehicle (not the other one) in the mask, edit mode on, the events tab open, and that vehicle's event and reminder listed. The focus on lvErinnerung is part of the steps but is not asserted.